The integer that ItemEventArgs carries is named "priority", but what callers actually pass in is the index of the column the item event concerns. Because of that name, handlers misread the value. Expose it under a name that says what it is, so handlers use it correctly.

ItemEventArgs takes a ListColumn source, a target control, bounds, a ListItem and an int. It keeps that int in a field named priority and returns it from GetPriority(). Nothing in the class orders or weighs events by that number. It is only stored and handed back, so "priority" describes nothing the class does. The value callers supply is probably the position of the column, which fits alongside the source column and the item bounds. I will rename the field, the constructor parameter and the accessor to columnIndex and GetColumnIndex(). The constructor's dereferencing of entry and source stays as it is, and so does the computation of key and mappedKey.

I am renaming the accessor outright rather than keeping GetPriority as an alias. An alias would keep the misleading name in use. Every caller of GetPriority, and any code that passes the argument by name, still needs to be found and updated across the project. A test should build the args with a known column index and check that GetColumnIndex returns the same value.